Refreshing a dataset online cannot tell which parameter values were actually read back during that refresh. A value read successfully should be kept and not read a second time. A value whose read failed must be discarded, even if an earlier read had left it valid.

Today, when an online update is requested, the parameter goes into a CDeviceRequest with update set. On a successful completion, busy and cParamValInvalid are cleared and cParamValid, cParamUpdate and cClosingBrace are set. On failure, cParamValid and cParamUpdate are cleared and cParamValInvalid is set. The flags a caller can check (cParamValid, cParamUpdate) may still be set from an earlier read, so they do not prove that a read happened in this refresh. I could reuse cParamUpdate, but other code probably consumes it for its own purposes.

So I will use tParamFlags.ODMarkedForUpdate as a per-request marker. I clear it when the online request is issued and set it only on a successful completion. A failed read never sets it, so the marker stays cleared even if the value was read successfully before. The offline branch stays as it is. The refresh logic elsewhere still needs a look so that it keeps the marked values and drops the others.

A test should first read AlertKey online, then make its next read fail and clear the request log. After the refresh, maxNotify should show the new value and be read exactly once, and AlertKey should end up with busy set.